After a club switches over using beginning balances, deposits and withdrawals made before the first valuation are priced at the starting unit value. That value ignores what the beginning balances say the club was worth. Members then buy or cash out units at the wrong price. Deposits and withdrawals after a switchover should use the unit value that the beginning balances imply, until a later valuation replaces it.

With atValuation set, UnitValue takes the dates from ValuationDates(). It steps back from the last one to the latest valuation at or before the given date. When no such date exists, it falls back to the starting value. The dates of beginning-balance transactions are never candidates. So a club that switched over with beginning balances and has no valuation yet falls back to the starting value. That fallback holds even though those balances fix both the club's value and its units on their own date.

The narrowest fix is to add the dates of transactions whose ICA_Type is one of the four OPENING_BALANCE_* kinds to the candidate list. The list must be sorted again because the backward scan assumes ascending order. A duplicate date from a balance and a valuation on the same day is harmless. The rest of the function, which probably values the club at the chosen date, stays as it is, and I still need to check that it handles these dates. I'd rather not change ValuationDates() itself, since other callers may rely on it listing real valuations only.

A test should use a security balance dated on a later calendar date and a member balance with units, plus cash. Deposits and withdrawals should then use their combined value divided by the units, for example 12 a unit.